A barrier door that is told to open or close keeps launching a new swing every frame until its status catches up. The restarts fight each other, so the door stutters or lands in the wrong place instead of swinging smoothly. Each status change should produce exactly one smooth swing to the new pose. This matters because race scenes check the door's angle.

Right now scpBarrierMove.Update starts ieMoveDoor through Timing.RunCoroutine on every frame where gbFounded differs from gbDoorStatus. That mismatch lasts for the whole swing, so a fresh coroutine is launched each frame until gbDoorStatus catches up. I want only one move in flight. The simplest fix is to also require !gbDoorGo before starting a move, since that flag probably marks a move in progress. I'd rather not kill the previous coroutine by its tag each frame, because then every frame restarts from the current pose. I still need to confirm that ieMoveDoor sets gbDoorGo when it starts and clears it when it ends. Otherwise the door could stall, or a status flip during a swing could be lost.

For tests, a fresh door set open should be about 45–70° after 30 frames and 86–90° after 90 more. Set back to closed, it should be 0–4° after 120 frames. The existing race test asserts the door at 80–90° right away, so it needs about 60 frames first to allow for the roughly 1.5 s swing.